When the host lends the player a laser cannon to try, the client does nothing with that message, so the weapon never appears. The client should swap in the lent cannon, fire it on Space, and afterwards return to the normal bullet launcher without any further message.

The game message processor handles a set of sub-commands up to SUB_S_SYNTHE_ELEMENTS (1027) through m_processTable. A host message lending a weapon has no entry, so it is ignored. I give it the next free id, 1028, carrying one byte that is a Weapon_E value. The handler casts that byte and calls WeaponManager.ChangeWeapon. I don't build a separate weapon path in the processor. The laser cannon probably already switches back to the previous weapon by itself once its use ends, which is why the message needs no "return" counterpart. I still need to confirm that in the weapon code. The handler trusts the byte, so an unexpected value goes straight to ChangeWeapon.

The gameplay test should send the message with the cannon's value, 2 (I think). After that, pfSuperLaserCannon(Clone) should be in the dump and bulletContainer/bulletLanucher should be gone. Pressing Space should produce pfParticle5(Clone). After enough further frames the cannon should be gone and the launcher back.